The remux configuration reader cannot handle DVB-C2 or DVB-T2 output settings. When a config file holds a DVBC2 or DVBT2 output block, reading fails with a "settings not supported" error. These two standards are also not written out when a configuration is saved, so they cannot round-trip. Please add full read and write support for both: the general and RF parameters, the DVB-C2 data slice and its PLP, and the DVB-T2 T2 frame, optional FEF and PLP. Users configuring second-generation cable or terrestrial outputs need this to load and save their setups.

Right now GetDvbc2OutPars and GetDvbt2OutPars just throw ConfigReaderException saying the settings are not supported. Any config that picks these standards fails on load. On the write side, the chain of type checks in the save routine covers DTMB and the other standards, but neither DVB-C2 nor DVB-T2 has a branch, so those parameter objects probably land in the final else. The parameter types already exist, so what's missing is just the XML mapping, and I'll write reader and writer together so the two stay symmetric.

For layout I'm following what the other standards do: scalar attributes on the standard's element, read and written through CXmlAttributes getters and setters, plus SetRfFrequency and SetRfLevel shared with the others. The catch is that both C2 and T2 are nested structures. C2 has a data slice that owns a PLP. T2 has a FEF block and a PLP. I could flatten everything onto one element with prefixed attribute names, but that mixes slice, PLP and general attributes together and leaves no room for more slices or PLPs later. The objects already expose DSlice0, Plp0 and Fef, which points to a hierarchy. So I'll use child elements: DVBC2/DSlice/Plp, and DVBT2 with Fef and Plp children. For now only the first slice and first PLP are handled.

Edge cases. DVB-C2 can't be built without a data slice and its PLP, so if DSlice or DSlice/Plp is missing I throw ConfigReaderException with the node's OuterXml, like the existing error paths. The same applies to a missing Plp under DVBT2. FEF is different because it's optional. The writer only emits a Fef element when fef.Enable is true. The reader falls back to a default Dvbt2FefType when there's no Fef child, and builds one with Enable set to true when there is. A disabled FEF therefore round-trips as an absent element, and I'm relying on the default constructor meaning disabled. That's worth checking. Any non-enable fields stored in a disabled FEF are dropped on save, which is fine because they don't mean anything.

One asymmetry needs care. SetDvbc2PlpCodeRate takes the FEC value alongside the code rate, probably because which code rates are valid depends on the FEC frame length. The read side takes only the node. I need to check that the getter and setter agree on the attribute encoding so a value comes back unchanged. The general fields have the same kind of risk: the C2 system id property is C2SystemId, the T2 one is T2SystemId, and both are written through Set...SystemId, so I need to pass the right property in each case.

Everything is in this file except the CXmlAttributes accessors. Those need to exist for every field named here, and ConfigUtils.CreateXmlChildElem needs to return something usable as an XmlElement parent. I'll confirm both while wiring this up. I'm not touching the selection code that dispatches on the DVBC2 and DVBT2 element names, since it already sends those nodes to these two functions.

Tests should round-trip both types: build a Dvbc2OutParsType and a Dvbt2OutParsType with non-default values in every field, save, reload, and compare. I'll run the T2 case twice, once with FEF enabled and once disabled, and check that no Fef element is written in the disabled case. Further cases: a DVBC2 element with no DSlice, and one with a DSlice but no Plp, should each raise ConfigReaderException, and so should a DVBT2 element with no Plp. The C2 code rate should be tested under both FEC settings to catch any mismatch in the coupled encoding.